For administrators, the product list update misses newer catalogues and cannot use a web address. The manifest and the list are read only as local files, so an http or https location fails. On a first run the published version is recorded but the bundled list is used, so a newer catalogue is never picked up. A version is also recorded before its list is loaded, so a failed download is never retried. An unreadable manifest is treated as a real version. The wanted behaviour: remote sources work, and the recorded version always matches the list kept on the PC.

Right now `checkVersion` reads the manifest through `Load`, which opens it with a `StreamReader`. That only works for a path on disk, so a `versionPath` that is an http or https address yields nothing useful, and the exception leaves the default "0". That "0" is then compared and stored like any real version. When the remote value differs from the one in PlayerPrefs, `checkVersion` writes the new value and saves it before returning false. `Start` only afterwards loads the published list with `containerProduitsDevis.Load(path, bRes)` and copies it to `localVersionPath`.

That ordering causes the main bug. If the list download or parse fails, the new version is already recorded, so the next start sees nothing new and never tries again. The first-run branch has a similar flaw. It stores whatever the manifest says and returns true, so the machine uses the bundled list while claiming to hold the published version, and a newer catalogue is never loaded.

I want PlayerPrefs "version" to mean only "the list on this PC is this version". So `checkVersion` stops writing on a mismatch. Instead I keep the manifest value in a field, `versionDistante`, and `Start` writes it to PlayerPrefs only after `Save` has put the list on the PC. On a first run the honest stored value is `versionFichierInit`, the version of the bundled file. `checkVersion` then returns whether the remote value equals it, so a newer published list is fetched straight away. If that fetch throws, "v1" remains stored and the next start retries. A manifest that reads as "0" now returns true early, before any PlayerPrefs change, and the game keeps whatever list it already has.

For remote reading I could branch on the scheme and use a web client only for http. The project is Unity, though, and `UnityWebRequest` handles http, https and file:// alike. A small helper, `lireFichier`, turns a PC path into a file:// address through `new Uri(adresse).AbsoluteUri`, so one code path serves every case. `Load` reads the first line of the text through a `StringReader`. `Start` reads the published list as text and passes it to `containerProduitsDevis.LoadFromText`; I still need to check that this method exists on the container class, or add it. The bundled and PC copies keep going through `Load(path, bRes)`. The helper waits on `isDone` in a busy loop, because `Start` is synchronous and must have the list before going on. On error it throws an `IOException` carrying the request's error text. Inside `Load` that is caught and logged with `Debug.LogError`, replacing `Console.WriteLine`, which Unity would not show. In `Start` it is deliberately not caught, so nothing is recorded after a failed list fetch. A relative `versionPath` would probably fail in `new Uri`, so paths need to be absolute or URLs.

The tests need a real http source. A helper that starts an `HttpListener` on a free loopback port and serves the site folder, returning 404 for missing files, does the job, and `Demarrer` gains an optional address.

The tests should pin down these cases. First run with "v1" published keeps the bundled list, stores "v1" and makes no PC copy. First run with "v2" published loads that list, stores "v2" and saves the copy. Over http, with stored "v1" and a manifest of "v2" but no list, starting throws an `IOException` and "v1" stays stored. Once the list is published, it loads, is saved, and "v2" is stored. A later start with the same version reads the PC copy, not the republished list. The console scene that reports the catalogue source can no longer infer it from a changed version, so it should compare the copy's last write time instead.